When the nurse monster should go back to her hideout, she never does. The hideout destination is replaced later in the same routing step by a random or behind-the-door patrol point. She should head straight to the hideout, and that trip should not be overridden.

In MakeNewRoute, when iAmNurse is set and nurseStates[4] is true, the code sets the agent's destination to realHideoutInsideThisRoom.position and resets currentActionTimer and constantLookUpTimer. It then keeps going. The rest of the method chooses a random or behind-door route, and that overwrites the destination. The old comment even says so. The result is that the hideout destination never takes effect.

The simplest fix is to return right after the hideout setup, so that branch owns the route by itself. I prefer this to wrapping the later logic in an else or adding extra checks. One side effect is that the ten-second hiding countdown, which comes after it, is skipped while nurseStates[4] is true. That is probably fine, but the state flow still needs a look. A test should confirm that with nurseStates[4] set, the agent's destination stays at the hideout after MakeNewRoute runs.